The test scene that a static Scenes class builds wires up Gwen's flashlight before the player's inventory exists. When the flashlight enables, it looks up health through the inventory, finds nothing, and logs an error. Tests should get a clean scene with no errors logged.

Right now the scene setup creates the "Flashlight" object under gwen, with its Light, VolumetricLightBeam and OutbreakFlashlight, in the same block as the laser sight. That is well before the later setup, probably including the inventory, and before Menus(fader, gwen) and the line after it that hooks health.onDeath. OutbreakFlashlight reads the inventory's health when it enables. If it wakes first, the lookup fails and an error is logged. Tests never noticed, because GameTest.Dispose reset Host without checking it.

I'd rather not make the flashlight defensive about a missing inventory. The real game order has the inventory up first, so I'll match that here. I'll build the flashlight after the UI and death-listener wiring, just before Props(), and add a comment explaining the ordering. Alongside this, Dispose will copy Host.Errors before Reset and assert the copy is empty. Any test that builds this scene then fails if the flashlight, or anything else, logs an error during setup.